A dead online player is not respawned at the city's online spawn point. The game server reads its spawn zone once at start, but that point only exists in the streamed-in city scene. It should respawn at the city's NetPos (0, 0.1, -110) reliably, whether or not the city part is loaded.

Today the city's scene setup creates a standalone NetPos spawn point at (0, 0.1, -110), next to the Hospital one. That scene is streamed in only when the camera comes near. The game server, though, reads its spawn zone at its start (SpawnPos.InitSpawnZoneName), and it wants a zone whose children are the spawn points. So probably no zone is found, and a respawn lands somewhere else. For the player's place, the N5 test only checks that it is more than 5 units from (30, 0, 30).

I'll build the zone in "Misc", in Net's setup, next to the other network objects. It is a NetZone object of SpawnPos type NetZone, with a NetPos child at the same position. That way it exists before the server starts and does not depend on streaming. City must stop spawning its own NetPos, so there is only one. I'll tighten N5 so the respawned body sits within 1 unit of (0, 0.1, -110).